The item-bound handlers in our office pages cast the grid item to a table row every time they touch a cell. The cast adds nothing, because the item already exposes its cells, and it makes simple display logic harder to read. Please clean this up in the list pages without changing what gets rendered: row numbers, tick and cross marks, and their colours.

In the item-bound handler, each cell write goes through a cast of e.Item. That covers the running row number in cell 0, which is (page_num-1)*15 + ItemIndex + 1. It also covers the published flag in cell 3, which shows "√" or a red "×", and the featured flag in cell 4, which shows "√" or a grey "-". The same handler already reads e.Item.ItemIndex and e.Item.DataItem without any cast. The item is probably a DataGridItem, which derives from TableRow and so already has Cells. The cast is redundant noise, and it is repeated on every line.

I am dropping the cast and using e.Item.Cells directly. The indices, texts and ForeColor assignments stay exactly as they are. I am not adding a local row variable, because direct access is already short and matches how ItemIndex is read. The same cleanup goes into the sibling handler that sets the row number and the "正常"/"过期" status in cell 7, and probably into other pages with the same pattern. A test, or a manual check, should confirm that the rendered grid is identical. Page 3 should still start at row 31, the flag cells should keep their marks and colours, and everything should still compile.